Several state classes use throwaway local variables that exist only to be read once on the next line. In TrasitionState, both the left and right branches read the current letter index into a local just to offset it by one. This clutters the transition code and makes it harder to read. The wanted outcome is tidier code with the same behaviour: each neighbouring letter's height is looked up exactly as before.

In TrasitionState, the Left branch copies _gameManager.CurrentLetterIndex into index and then sets i to index - 1. The Right branch does the same with index + 1. Nothing else reads index, so the temporary adds nothing. I'll compute i directly from CurrentLetterIndex in each branch. I'm keeping i as a named local because it is reused by the bounds checks (i >= 0 on the left, i <= 32 on the right) and by the Letters[i] lookup. Inlining it further would repeat the arithmetic.

This is purely a readability cleanup, and behaviour must not change. The same bounds, the demo-mode fallback when i runs past either end, and the Yposition assignment to _zeroP.y all stay as they are. The same kind of tidy-up applies to the single-use locals in DrawingState and AnimationState. Any test should just confirm that the transition heights for the first letter, the last letter, and a middle letter match what they were before, including in IsDemoFest mode.